The write-test helpers and constants (format setup, text output, unit/iostat specifiers) are private to WriteTests, so other test classes in the assembly cannot reuse them. They need to be reachable from sibling tests without copying the code into each new class.

WriteTests keeps its runtime-library scaffolding private. The constants Last, ErrorSpecifier, Int4, FMT, IOSTAT and UNIT are private. So are the static helpers Format, which passes an ASCII format string to RTLibrary1._IniWrSeqFrmC with Last | FMT, and Text. LinkerTests has the same issue with R, Cat, Routine, Call, Main, Run and its opcode and type-id constants. New tests that combine linking with formatted writes would otherwise need to duplicate these encodings. Copies could drift from the originals, for example in the specifier bit values.

I'll widen them to internal rather than public. That keeps them scoped to the test assembly and leaves the classes and their behaviour untouched. Moving them into a shared helper class would also work, but it means a bigger reshuffle for no real gain. Only accessibility changes, so every existing test should pass unchanged. The dependent tests in other files are what actually exercise the new reach.